The working building's animator sets up a Working state whose clip carries the flour and creak events, but the state has no clip length and does not loop. A real working animation plays continuously, so its events and effects fire again each cycle. The host's setup should describe Working as a looping clip of a fixed length, so that repeated event firing is exercised the way the game's art behaves.

The Working helper builds a RuntimeAnimatorController with two states. Idle moves to Working when "isWorking" is set. Working carries the SoundBehaviour and VfxBehaviour and goes back to Idle when "isWorking" is false. It also has two AnimationEvents: ActivateObject with "Flour" and ActivatePotentialEffect with "Creak". Nothing on the state gives it a duration or says it repeats, so its events can only be treated as a single pass. Real mill art loops its working clip, and the triggered animation and managed animation audio have to cope with the creak being started again each cycle.

The simplest fix is to set `length = 4f` and `loop = true` on the Working state. I would not model this with extra events or a self-transition. That assumes AnimatorState already has, or gets, `length` and `loop` fields, and that the animator simulation replays events when a looping state wraps. Those changes are elsewhere and still need checking. I also need to check edge cases: whether an event fires again exactly at the wrap point, and whether repeated ActivatePotentialEffect calls stack the creak or restart it. A test should keep "isWorking" true past several multiples of 4 seconds and check that the events fire once per cycle. It should also check they stop firing after the state returns to Idle. I'll also update the doc comment to say "looping clip".